Opening settings from the pause menu and then going straight back to play never tells listeners that the game has unpaused. Anything that stopped on pause stays stopped. Leaving the pause menu for gameplay, whether directly or through its settings sub menu, should raise the unpause event. Entering settings from gameplay and returning should not raise it.

Right now FireTransitionEvents raises SwitchedFromSomeWhereToPause on every entry to Pause. It raises SwitchedFromPauseToGameplay only when the transition is exactly Pause to Gameplay. The existing test covers Pause → SettingsSubMenu → Pause → Gameplay, and that path works because it goes back through Pause. But if SettingsSubMenu can go straight to Gameplay, the pause that began never ends. The transition alone is not enough information: SettingsSubMenu → Gameplay is an unpause only when the settings were opened from the pause menu. Checking the from state would wrongly fire for settings opened from gameplay, so I need memory.

I'll keep a private paused flag. It is set on entering Pause and cleared when I reach Gameplay while it is set. The unpause event fires in that case instead of on the from/to check. Extra trips between Pause and settings keep the flag set, and each return to Pause still fires the pause event as it does today. The test should extend the sequence with Pause, SettingsSubMenu, Gameplay, SettingsSubMenu, Gameplay. It should assert that pauseToGameplay appears once, after the first settings visit, and not after the settings visit that started from gameplay.